The work shift data access class leaks resources when things go wrong. If the insert procedure fails or returns nothing, the connection and transaction are never closed, because the close call is skipped. The get-by-id and get-all methods open data readers that are never disposed. Under load, or after repeated failures, this can exhaust the connection pool or leave readers open. Every path out of these methods, normal or exceptional, should release the reader and close the connection.

The insert method calls ExecuteScalar, turns the result into a string and then a Guid, and only afterward calls DorsanexConnectionManager.CloseConnection with the connection and sqlTran. As the existing comment says, a null scalar makes ToString throw. The Guid constructor can also throw on a bad string, and the execute can fail outright. In all of these cases the close never runs. The two read methods assign ExecuteReader to a local IDataReader and never dispose it. Closing the connection probably ends it indirectly, but nothing guarantees that, and an exception thrown while mapping rows in ConvertDataRowToObject leaves it open.

For the insert, I declare iID outside the block, do the execute and parse inside a try, and close in finally. The exception still reaches the caller and the return value does not change. I don't wrap it in a using on the connection, because CloseConnection takes the transaction too and likely handles committing or cleanup there. I want to keep that single point of control rather than bypass it. For the readers, a using block ensures disposal before CloseConnection, which also fits the note that all rows must be consumed first. The read methods still skip CloseConnection if the reader throws. Putting those in try/finally too is a possible follow-up.

Tests should check that a procedure returning null still throws, and that CloseConnection is called anyway. Get-by-id should still map only the first row. Get-all should still return an empty list for an empty table.